The binding code for the Avid/Dalmenex Android library reaches the Java peer through the expression `((global::Java.Lang.Object) this).Handle` at every JNI call site. That covers the virtual and non-virtual dispatch in methods like `injectJavaScriptResource`, `loadHTML` and `webViewDidLoadData`, the invoker constructors, and the implementor constructor. The cast is noisy, repeated everywhere, and hides what each call actually does. Please make every JNI call site in the bindings use the plain inherited `Handle` instead, with no change in behaviour. The bindings should become easier to read and keep consistent.

Each generated wrapper method in this file has the same dispatch pattern. When `GetType () == ThresholdType` it makes a virtual `JNIEnv.CallVoidMethod` with the cached method ID. Otherwise it makes a `JNIEnv.CallNonvirtualVoidMethod` against `ThresholdClass`, so that a managed override calling base does not dispatch back into itself. In both branches the receiver is `((global::Java.Lang.Object) this).Handle`. These classes already derive from `Java.Lang.Object`, so `this.Handle` probably resolves to the same property, and the cast gives nothing a reader can see. The same expression shows up in the invokers' `GetObjectClass` calls, in their interface method bodies, and in `FinishCreateInstance` in the listener implementor.

I intend to replace the cast expression with plain `Handle` at every site and keep everything else as it is. That means the method IDs, signatures, the `ThresholdType` check, the argument arrays, and the `DeleteLocalRef` cleanup in the `finally` blocks all stay the same. I'm keeping it as a rename of the receiver expression and not moving the duplicated dispatch into a helper. That would change the structure of generated-style code across many files, and it would make later regeneration harder to diff. The one risk is a type that declares its own `Handle` member, or an interface-typed context where `Handle` would bind to something else. I still need to check each touched class to confirm `Handle` resolves to the inherited `Java.Lang.Object.Handle`. Invokers that derive from `Java.Lang.Object` should be fine.

The same edit has to be made consistently across the other binding files: the tracking web view, async task, node processor, registration, and video playback invokers. A test should build the bindings and exercise one virtual and one non-virtual path. For example, call `loadHTML` on a bound instance, and call it on a managed subclass whose override calls base. Both should reach the Java implementation without recursing.